When a long memory transfer sends progress reports faster than the window can show them, the progress handler nests inside itself until the stack overflows. Under Mono, a report that arrives after the main window has closed can also swallow the quit message and keep the program alive. Both should stop.

Today bgw_ProgressChanged calls ShowProgress and then Application.DoEvents on every report. DoEvents processes pending messages, and pending progress reports are among them. If reports keep arriving faster than they are handled, each DoEvents delivers another report, which calls DoEvents again, so the stack keeps growing. A report that comes in after the form is disposed also runs DoEvents, and under Mono that can consume the quit message that ends the program.

To fix the first case, I add a reentrancy flag. A report delivered from inside DoEvents still updates the bar but skips the pumping, so nesting stops at one level. I keep DoEvents for the outer report because other handlers rely on getting a turn. For the second case, an IsDisposed check at the top drops late reports. BGW_RunWorkerCompleted needs the same guard. A test should run a long transfer without overflowing the stack and confirm the program exits cleanly after its window closes.